The tutorial playthrough test ends once the boss view is reached. It never checks what comes after the last boss falls. In the real flow the tutorial should end by itself and load the DownloadAssetBundle scene. The battle should be gone after that load. Nothing should carry on from the boss clear that started before the scene change, and no engine errors should appear. The test should cover this end of the tutorial so that leftovers from the battle surviving into the download scene get caught.

FollowTheTutorial runs Play with a per-frame callback. Each frame it taps through hints, skill and tag buttons, and it returns condition() at the end of the frame. That means the presses for a frame are done before the condition is checked. For a condition like Application.loadedLevelName being "DownloadAssetBundle", this is wrong: once the level has changed, the UserInputGuide and tutorial UI it touches are probably gone, and a click on MainBattleObject paths could fail or log errors. I'll check the condition first and return true at once. The body then returns false, so it only keeps playing.

The other cause is in TutorialManager._EndTutorial. The last boss's fall starts a clear coroutine on DDGame, and DDGame is kept across loads. If that coroutine is still running when Application.LoadLevel goes to m_strNextScene, it will probably keep acting on a battle that no longer exists. That could bring objects back or raise errors. Stopping DDGame's coroutines just before the load, guarded by MonoSingleton<DDGame>.isCreated, ends the clear together with the battle. It also avoids making DDGame scene-scoped, which other code may depend on. I'll update the method's comment to match.

The test gets a longer name. After the boss view it follows the tutorial for up to 600 seconds until the download scene loads. It then plays 8 more seconds so that a stray coroutine would have time to act. It asserts that GameObject.Find("MainBattleObject") is null and that Engine.Errors is empty.